The electrician obstacle script keeps its reference to the player's mesh in a field named with a misspelling ("PlayerPostion"). This sits alongside other misspelled or cryptic identifiers being cleaned up across the project. The field should carry a correctly spelled, readable name so the code is easier to search and maintain, with no change in gameplay behaviour.

In Random_set_Position, the private GameObject field PlayerPostion is assigned in setup with GameObject.Find on the Prisoner(MecAnim) mesh path. It is then read in the electrician animation logic. When the electrician's current animation is "RightHit" or "LeftHit" and the player is closer than 150 units, the script sets the matching view trigger. Otherwise it resets the triggers. The only issue is the misspelled name, which makes grepping for "Position" miss it and reads as a mistake.

The field is private, so renaming it to PlayerPosition stays within this class. It does not affect serialization or other scripts, though I'll still grep to confirm nothing reaches it by name. I need to update four places: the declaration, the assignment in setup, and both Vector3.Distance calls in the trigger condition. The find path, the 150.0f threshold and the trigger names stay exactly as they are. Unlike the iTween callbacks renamed elsewhere, such as OnCompleteMethod, nothing here is looked up by a string name, so there is no hidden string to keep in sync. No new test is really needed beyond the project compiling. A quick play check could confirm that the electrician still fires RightViewTrigger or LeftViewTrigger only when the player is within 150 units.